Creature death in the simulation does not hold together. A creature at zero health already counts as destroyed before anything has killed it. Its death abilities fire inside the final clean-up step instead of when it is killed. The flag meant for "removed from play" decides whether the creature leaves its lane at all, not whether its card skips the graveyard. The goal is for whole games to run through the simulator, with combat kills and ability-driven deaths, until there is a winner. Killed creatures should reliably end up in their owner's graveyard, and banished creatures and pawns should not.

Right now `Destroyed` is true whenever `CurHealth <= 0` or `IsMarkedForDeath`. So a creature whose health has just run out is treated as destroyed even though nothing has killed it yet. `IsAlive` inherits that through `!Destroyed`. `FinalizeDeath` does three jobs at once: it sets `IsMarkedForDeath`, fires the Death trigger, and then uses `removeFromPlay` as a gate. When that flag is false, or the creature is no longer in play, it returns early, so the card never leaves its lane or reaches the graveyard. When the flag is true, the card goes to the graveyard unless it is ephemeral. That reads backwards: "remove from play" should mean banished or a pawn, which is exactly the case where the card should skip the graveyard. `ProcessPendingOnAddOrRemoveAbilities` copies the same pattern. It sets the mark itself and schedules the removal directly, so deaths caused by ability changes take a different path from combat deaths.

I want killing to happen in one place, `GameSimulator.KillCreature`. It fires the death abilities and takes the creature off its lane. After that, `FinalizeDeath` only finishes the job: it strips in-play abilities through `ReturnFromPlay` and puts the card in the graveyard unless `removeFromPlay` is set or the card is ephemeral. The ability-change path then just calls `KillCreature` for a creature that is in play, has no health, and is not already destroyed. The simpler alternative is to keep the mark-and-schedule code and only invert the flag. That would still leave two separate death sequences, and death triggers would still fire late.

To support this, `Destroyed` becomes "killed or banished" (`IsMarkedForDeath || IsMarkedForBanish`). The health check moves into `IsAlive`, which becomes `lane >= 0 && CurHealth > 0 && !Destroyed`. A creature with no health is then not alive, but it is also not destroyed until something kills it. That `!Destroyed` guard is what stops a second kill when abilities change again on a creature that is already dying.

There are some edge cases. By the time `FinalizeDeath` runs, `KillCreature` has already removed the creature from its lane, so `ReturnFromPlay` must only call `RemoveCreatureFromLane` when the creature is still in play. Otherwise the removal runs twice. Between the kill and the finalize step, the card may also have been taken elsewhere, for example reanimated. If `scard` is null or the entity is no longer in `sgame.Entities`, finalize should do nothing. I also hold a local reference to the card before `ReturnFromPlay`, because that call may change `scard`. Other callers that read `Destroyed` and expected it to cover zero health probably need a look. So do any callers that schedule `FinalizeDeath` with the old flag meaning, and `KillCreature` itself has to match this split.

The test should play a full seeded game between two decks, using burns, summons, attacks and end-of-turn. Each action should pass both `ValidateAction` and `ApplyAction`, and the checksums from validating and applying should agree. The game must end with exactly one winner and exactly one dead player. Both graveyards must be non-empty, which shows that creatures killed in combat really reach their owner's graveyard.